When the form runs on Mono, picking the same supplier or item a second time often fills nothing. This happens after the Cash and Credit boxes are toggled, after a line is added, and after a voucher is saved. The combo box shows the name, but the supplier's details, the item's code, rate and totals, and the GSTIN shown for a cash purchase stay empty. Users enter the same supplier and items all the time, so a second purchase or a return against the same invoice comes out wrong. Picking an item again should always load its details, even when it is the same item as before.

At each reset point the form clears only the visible text of its combo boxes. The copy-text checkbox blanks creditorComboBox's text. The cash checkbox blanks creditorComboBox and then copies egeeOwnCombo.Text into comboBox2. The line reset after a line is added blanks oneEgeeTenthCombo and firstComboBox. The post-save reset blanks creditorComboBox along with the other fields. Nothing loads details until a selection change fires. On Mono, clearing Text keeps the old SelectedIndex, so picking the same entry again is not a change and no handler runs.

The direct fix is to set SelectedIndex to -1 wherever a supplier, item or code box is reset, and to leave the clearing of Text as it is. That covers creditorComboBox in the copy-text branch and in the post-save reset, the item and code boxes in the line reset, and comboBox2 in the cash branch. I could instead rework the handlers to listen for text changes or committed picks. That would change when details load everywhere, and those handlers probably have other callers, so resetting the pick is the smaller change.

Order matters in the cash branch. comboBox2 must drop its pick before its text is set from egeeOwnCombo. Resetting the index afterwards could wipe the "Cash" text that was just copied, and that copy already relies on the line before it. Setting SelectedIndex to -1 may itself fire the selection handlers with no item picked. I still need to check that each handler copes with a null selection and does not throw or overwrite fields. Each new comment should say why the reset is there, because it looks redundant next to the text clear.

The test should run one session that repeats the same picks. It should pick Bolt Co, toggle cash and back, save a purchase of B10, and return one unit against INV-7. Then it should save another voucher with B10 and N10, tick cash, and pick Bolt Co in comboBox2. It should pin down three "SAVED SUCCESSFULLY" messages and the Purchase and Purchase_Return types. For the last voucher it should check the supplier, code, rate and total on the first line, the credit values on the later rows, and the GSTIN in textBox3. That proves every second pick loaded its data.